Two local variable names in the launcher UI code say something other than what they hold. The parsed server value for the window limit is called `denied`, and the "Play without account" link is called `social`. Anyone reading the status-refresh or accounts-panel code gets misled. The names should match their meaning, with no change in behavior.

In the status handler, the code parses `maxWindows` from the server data into an int named `denied`. If it is non-negative and differs from the current `maxWindows`, it assigns it and calls `RefreshPlayCount()`. Nothing about that value means "denied"; it is the new window limit. In the accounts panel, the link labelled "Play without account" is stored in `social`, which suggests a social-media link. Its handler actually calls `Play` with an empty account list. Both names look like leftovers from copy-paste and hide intent.

I rename them to `limit` and `withoutAccount`. Each is a local used only within its own few lines, so no other place needs edits. The conditions stay exactly as they are: `ContainsKey`, `TryParse`, `>= 0`, `!= maxWindows`. So do the link's text, position, colour and handler. Renaming locals changes no runtime behavior. A check would only confirm that a server-supplied `maxWindows` still updates the play count and that the link still launches with no accounts.